The rectangle-drawing panel (DrawRectModelCanvas) does not share the 2D drawing model the way the other 2D panels do. Once binding is done, it should hold the same model instance as Draw2DView, like the wall, global and window/door panels. Without that, edits made in the rectangle panel probably never reach the 2D scene the other panels operate on.

During binding, DrawRectModelView is bound to DrawRectModelCanvas with whatever GetModel<Draw2DView>() returns. That call happens one line before Draw2DView is bound to Draw2DCanvas with a fresh Draw2DModel. The existing comment already admits the lookup runs before that model exists, so the rectangle view gets no usable model, probably null. WallEditView, Draw2DGlobalView and WinDoorEditView are bound after Draw2DView, so they get the real one.

The fix is ordering. I move the DrawRectModelView bind to just after the Draw2DView bind and trim the comment so it only says the following panels share that model. I could instead create one Draw2DModel up front and pass it to every bind. That would change the pattern every other line uses, though, and moving a single line is enough.

The test should call DoBindWork, then check that GetModel<Draw2DView>() is non-null and that GetModel<DrawRectModelView>() is the same instance. This probably needs Player paths set first so binding can run outside Unity.